Several read-only Label controls on the form carry a "_txt" suffix, as if they were text boxes. Examples are the start-time display and the data-file and data-list name displays. Anyone reading the code or writing UI tests by control name is misled. These controls should follow the "_lbl" naming used for the other labels.

Wsel_StartTime_txt, Dsel_DataFile_txt and Dsel_DataList_txt are all declared as System.Windows.Forms.Label, yet their names use the suffix that real text boxes like Dsel_TimeWork_txt use. In this method the start-time control's BackColor switches between Dsel_TimeWork_txt's color and Wsel_SamplePeriod_lbl's color, depending on Fsel_SubFolder_0_rd and whether s_SampleTopPeriod differs from s_SampleNowPeriod. With both names ending in "_txt", that line reads as if it styled a text box from another text box. Renaming only changes identifiers and name strings, and I keep the color logic as it is.

A rename in WinForms is not local. The designer field declaration, the constructor call, the Controls.Add entry and the Name property string all change together. So do every code-behind use: the color toggle here, the Text assignments in the start-time calculation, and the enable checks and list-table code that read Dsel_DataFile_txt and Dsel_DataList_txt. Tests that look controls up by name string break at run time, not at compile time. So the existing test that reads "Wsel_StartTime_txt" has to switch to "Wsel_StartTime_lbl", and it should keep asserting the same formatted time text. I still need to search any remaining string lookups and resource files.